The laser ability has two visual bugs. The glowing tip at the end of each beam sits in the wrong place whenever the laser is not pointing along world forward: it lands straight ahead in world space instead of at the end of the beam. The flicker effect is also inverted, so the beam's visuals hide when they should show and show when they should hide. Both should match what the player expects to see.

Each frame the code sets each beam's z scale to the hit distance, or to LaserLength when nothing is hit. It then places laserTips[i] at the laser's position plus Vector3.forward times that length. The beam stretches along its own local z, since scaling is local. The tip, though, is offset along world +Z. That only lines up when the laser faces world forward, which is probably why it slipped through. If a ship or emitter rotates the laser, the tip drifts away from the beam's end. Using lasers[i].transform.forward offsets along the same axis the scale stretches, so both the hit branch and the no-hit branch need that change. This assumes the parent chain has no non-uniform scale that would skew the length, which I should check. A test should rotate the laser and assert the tip lands at position plus forward times distance.

The flicker overrides are swapped. OnFlickerShow deactivates flickerParent and OnFlickerHide activates it. Swapping them fixes it without touching whatever base class drives the flicker. I should still check whether any caller was compensating for the inversion.